The synchronized dictionary wrapper in the devices namespace is not fully thread-safe. Some read members, namely key lookup, the indexer getter and pair containment, read the inner dictionary without taking the lock. A write on another thread can therefore run during one of these reads. On a Dictionary that can give wrong results, throw unexpected exceptions or corrupt the read. All reads should be serialized against writes in the same way TryGetValue already is, so that callers sharing one instance across threads get consistent behaviour.

Right now `ContainsKey`, the indexer's `get`, and `Contains(KeyValuePair)` go straight to `d` with no lock. The comments even say so: the read "can run at the same time as a write". The indexer's comment notes that `TryGetValue` does read under the lock, so the class is already inconsistent. A plain `Dictionary<TKey,TValue>` does not support a read running alongside a mutation. A concurrent resize or insert can make a lookup miss an existing key, return the wrong entry, or in bad cases loop. The purpose of the `syncRoot` lock is defeated if only writers take it.

The fix is to wrap each of those three reads in `lock(syncRoot)`, the same lock the writers and `TryGetValue` use. I'll also correct the comments so they no longer claim lock-free reads. I considered a reader/writer lock so that reads could run in parallel, but the rest of the class is built on a single monitor. Mixing schemes would risk reads and writes guarding on different objects, so one monitor is the consistent choice. The indexer getter still throws `KeyNotFoundException` for a missing key, now from inside the lock. That is fine, since the monitor is released as the exception unwinds. Because the monitor is reentrant, nested calls on the same thread are unaffected.

Other members such as `CopyTo`, `Count`, the key and value collections, and enumeration probably deserve the same check. I'll look at them separately. A test should run many writer threads adding and removing keys while reader threads call `ContainsKey`, the indexer and `Contains`. It should assert that there are no unexpected exceptions and that keys known to be present are always found.